The add-in only asks the accounts service for settings at load time, and if the service does not answer there, the stored bundles are quietly used. There is no way to check, on demand, that each account's saved settings still match what the service holds for its app id. There is also no way to pull fresh DLP rules for each account without a full reload. I want both: a settings check that refreshes every account's bundle and saves it, and a DLP refresh that fetches each account's rules and saves them. That way policy changes reach users without a restart.

Today `LoadUserSettingsMany` does everything inline. It builds a `QuareNexService` with gzip off, an application name built from the assembly version, and the proxy of the first account that has one (falling back to the registry default). It then adds an `AuthenticationInterceptor` for the whole collection plus `SetCustomRequestHeadersInterceptor`, calls `BulkAppIdBundles`, and copies the matching bundle onto each account. A bundle matches on app id, ignoring case. Any failure is logged at info level and swallowed, so the stored bundles stay in use.

The new needs are a settings check and a DLP refresh. Both need the same signed-in client, and the check also needs the same bundle-to-account mapping. Copying the initializer and interceptor setup into each new pipeline would give three copies of the proxy fallback, and they would drift. So I pull client construction out into an internal static `Accounts(msg, caller)` and the mapping into `ApplyBundles(msg, bundles)`. The load pipeline then becomes a call to both, inside its existing try/catch. The caller name goes to `AuthenticationInterceptor` just as `nameof(LoadUserSettingsMany)` did, so each pipeline presumably still identifies itself there. The new update monitor can reuse `Accounts` for its client configuration call. `ApplyBundles` takes `IEnumerable<UserSettingsBundle>`, so I need the `QuareNex.v2.Data` and `System.Collections.Generic` usings.

The settings check returns early on an empty collection, as the load does. Otherwise it calls the service's `UserSettings` endpoint, applies the result with the same mapping, and saves every account through `UpdateUserSettingsSingle.Save`. I still need to confirm that `Save` is a static member usable this way. Unlike the load, I do not wrap this in a catch. A check that fails should reach whoever asked for it rather than look like success. One thing to note: accounts whose app id gets no bundle are left as they were, but they are still saved.

DLP rules are per account, so the refresh builds a single-account message for each account. That way the interceptor signs in only as that account, and `Rules` returns that account's rules rather than something mixed. If the account already has a `UserSettingsBundle`, its `DLP` is replaced too, so the two copies stay consistent. `DataLossPrevention` is rebuilt with `ToObject<DlpBundle>`. If the service returns null, `DataLossPrevention` becomes null rather than keeping old rules. I accept that for now, but I want to watch it. An empty collection simply loops zero times. Because each account's request is awaited inside the loop, the calls run one after another. A failure partway leaves earlier accounts saved and later ones untouched.

Edge cases for the mapping stay as before. The `bundles` list may be null. Entries may be null or lack an `AppIdBundle` or app id. The first case-insensitive match wins. I keep the null-conditional guards so the new callers inherit them.

Tests should pin down `ApplyBundles`. It should match app ids regardless of case and skip null entries and null app ids. It should leave unmatched accounts unchanged and do nothing when the list is null. It should copy `TemplateUri`, `Configuration`, `Attributes` and the DLP conversion. For the settings check: an empty collection makes no service call, and a non-empty one saves every account. For the DLP refresh: each account is requested under its own credentials, the bundle's `DLP` is set only when a bundle exists, and each account is saved. The load path should still fall back quietly when the service throws.